The registry helper methods in the CustomActions code cast their key-handle arguments to uint before passing them on, even though those arguments are already declared as UInt32, which is the same type. The casts add visual noise, suggest a type mismatch that does not exist, and may produce redundant-cast warnings from analyzers. I'd like these wrappers cleaned up so that the handle values pass straight through to the native registry calls and the wrapper overloads. Behaviour must stay exactly the same. The goal is simply code that reads honestly and builds without warnings about pointless conversions.

Several small wrappers sit over native registry calls: the two OpenRegistryKey overloads, DeleteRegistryKey, two value-setting helpers that open a key and then call SetRegistryValue, and two key-creation helpers that call RegCreateKeyEx. Each takes the parent key as UInt32 iKeyParent and writes (uint)iKeyParent at the call site. In C# uint is just the keyword alias for System.UInt32, so each cast converts a value to its own type. It compiles to nothing and has no runtime effect. It is only noise, and analyzers flag it as a redundant cast.

The fix is to pass iKeyParent through unchanged at every one of those call sites: into RegOpenKeyEx, RegDeleteKeyEx and RegCreateKeyEx, and into OpenRegistryKey from the value-setting helpers. I am only removing casts. I am not changing parameter types, and I am not touching the access flags (KEY_ALL_ACCESS | KEY_WOW64_64KEY or the caller-supplied uiOptions/iOptions), the reserved zeros, or the ref out-parameters. A larger rework is also possible, for example moving handles to IntPtr or UIntPtr, which would be more correct for HKEY on 64-bit. That would change the P/Invoke signatures and every caller, so it is a separate decision and not part of this cleanup.

One thing to check is that each extern declaration really takes uint for the hKey parameter. If one of them took int or IntPtr, the old cast would not have made the call compile anyway, since uint does not implicitly convert to either. The fact that the current code builds probably means uint is expected everywhere. Still, I'll look at the DllImport signatures to make sure removing the cast doesn't switch overload resolution to a different extern. I also need to confirm that every caller of OpenRegistryKey still binds to the same overload, because the argument types are the same as before.

No logic changes, so the build itself covers most of the risk: it must compile cleanly and the redundant-cast warnings should disappear. A regression test, if there is one for these custom actions, should confirm that opening, creating, setting a string and a DWORD value, and deleting a key under a test hive still return 0 and land in the 64-bit registry view, as before.